Two things are wrong in the main window. Windows marked as favourites in form.xml do not open by themselves when the application starts. Cancelling "Guardar como" also clears the currently open file, so the next save has no target. Favourites should reopen at startup, and a cancelled save-as should keep the current file.

The favourite flag is written to form.xml as a Favorito element with the value "Si" under each Form node, keyed by its id attribute. The startup routine reads units, deletes the error file and loads the recent menu, but it never looks at those favourites. I'll load PersonalFolder & "form.xml" at the end of startup and select /Inicio/Form[Favorito='Si']. For each match I resolve the form instance by name with CallByName on My.Forms and pass it to ReadXML, the same entry point used elsewhere, with False as its last argument. It still needs a look whether a missing form.xml can reach this code; if it can, the Load will throw.

GuardarComoToolStripMenuItem_Click blanks fileOpen before calling guardar_config so that it prompts for a path. When the user cancels, fileOpen stays empty. I'll save the old value first and restore it when guardar_config returns False. This assumes guardar_config returns a Boolean, which I should confirm. The recent-file handler has the same problem, so it should exit when lst_cmd_new refuses the file. Tests should check that after a restart the favourite window is visible, and that a cancelled save-as leaves fileOpen unchanged.